Other parts of the game need to ask the payments model whether the store is holding purchases the game server has not yet confirmed, and to hear when that set changes. The model offers neither today. In this build no store is connected, so the answer should honestly be "none".

Right now the payments model keeps a product list and raises OnProductsChange when that list changes. It also logs when a purchase starts. There is nothing that reports purchases still waiting for server confirmation, so callers, probably UI or a restore flow, have no way to ask whether any are outstanding. The other changed files probably need this query.

I'm adding a boolean property next to the purchase code, and an event that follows the same EventNoExcept pattern as OnProductsChange. No store is connected in this build, so the property always returns false and the event is never raised. I'm not inventing a pending list, since nothing would fill it. Comments on both members say plainly that none come without a store, so nobody mistakes the stub for real tracking. Whatever subscribes in the other files should still behave correctly if the event never fires. A test should pin down that HasPayments is false and that OnPurchasesChange exists and can be subscribed to without error.